In a test game, a quick double tap on the opponent's team label should offer the spyglass when the player does not own it. It doesn't, because the Spyglass token check reads the current network game, which can be absent. The tap should show the spyglass offer instead, and a test should cover it.

HUD and UserInfoPopup both decide whether the opponent's reserves may be shown. The check is the own team, then an owned "misc.spyglass" SKU, then NetworkController.Instance.currentGame.isCardDrop("token.Spyglass"). When the game is not a networked one, currentGame is probably null. In that case the third test dereferences null before the code can fall back to the spyglass offer. I guard that test with a null check in both places so a missing game just counts as "no token". Making isCardDrop static, or giving the local game a dummy currentGame, would touch far more than this.

The test, running after the units are confirmed, sends SM_Team2LabelClicked twice back to back to the HUD clone, with no settling in between, so both taps land inside the 0.25 s window. It then runs the loop for one second and asserts that a SpyglassDescriptionPopup exists. That pins down the fallback path for a player who owns no spyglass.